The job 9 hut scenario is covered in two places. One test, in the economy tests, builds the hut and checks that its first improvement hires a worker. A separate "gaps" test repeats that start and then feeds the worker through the hut's window. It also hand-patches prefabs and window fields to make that window work. The job 9 coverage should be one realistic story in one place: build, feed, improve again for a second worker, and buy a worker from the top panel. No test should keep doing manual prefab surgery.

The gaps test for job 9 sets up the island with two units of stock 6 and the hut at level 0. It clicks the hut and checks that the new TechnoController worker is hungry and is the only worker. It then patches the worker-feed window by hand before opening it. It finds a ClickTipOnCollider part, pulls the WorkerFeedItem prefab and adds a SpriteRenderer and a MiracleMove to its flyingFood object. It also injects workerItemPrefab and emptyItemPrefab by reflection. After feeding, it checks that one WorkersEnergy remains, that the worker is Ready with 600 seconds of satiety and that it appears in GetFedWorkers. This overlaps the economy test for job 9, and the manual patching probably hides whether the real window works.

I'm moving the scenario into the economy test, now named BuildTheHutFeedItsWorkerAndImproveItForTheNext. The gaps test is deleted outright. That test sets stock 6 to 2 and stock 312 to 1, closes the startup windows and collects errors. It builds the hut and takes the single worker from WorkersController. It opens the real window through hut.OpenWindow and SystemSupport.Opened, with no field injection, and feeds the worker. Then it uses the empty row's upgrade through HutUpgradeWindow. That should spend the wineskin (stock 312 goes to 0), raise the stage to 2 and give two workers and two feed rows. Last, it opens the top panel's worker purchase and checks the price label reads "5".

This drops the GetFedWorkers assertion. The Ready status and satiety checks still cover feeding. The final Assert.Empty on errors pins down that the full path logs no errors. Whether the economy support now sets up those window prefabs correctly still needs a look, because the moved test no longer patches them itself.